Several host-side group setup classes each carry their own private copy of the same helper. The helper registers a new group in both the id-keyed group table and the static list of available group data. Keeping identical copies in sync is error-prone: a fix or change to registration in one place can be missed in another. Registration should live in one shared place that every setup class calls the same way.

Right now this animal setup class, the story/buildings setup, the space/trade/logistics setup and the machines setup each define a private static Add<T>(GameAssets, T) where T : GroupData. Each copy puts the group into assets.Groups under group.id, appends it to assets.StaticAvailableObjects.groupsData, and returns it typed so callers can chain on it, as in feeder.inventorySize. Any change to what "registering a group" means has to be repeated in every copy. Both collections live on GameAssets, so the operation belongs there. I'll make it a generic Add<T> on GameAssets (an instance method or extension, whichever suits), keeping the return type. Then every call site becomes assets.Add(...), and the private helpers go away.

Behaviour must stay identical. The group is added to both collections in the same order, and the same typed instance is returned so chained assignments like .unlockingValue still compile. Adding by id to Groups still throws on a duplicate id, as it does today. I'll search the other setup files for any remaining private Add copies so none stays behind. A test should register a group through assets.Add and check three things: it appears under its id in Groups, it is present in groupsData, and the returned reference is the same object that was passed in.